The internal accessors on PdfJavaScriptBlock are named ReduceStream and ProcessQueue. Those names say nothing about what the accessors hold, which is the script's COS dictionary and its name-tree key string. This makes the collection that keeps the name/script pair array in sync hard to read and easy to get wrong. They need names that match what they hold, and behaviour must not change.

Today PdfJavaScriptBlock exposes two internal properties. ReduceStream returns a PdfCosDictionary, the script's dictionary. ProcessQueue returns a PdfCosString, the key stored in the names array. The collection builds blocks from namesArray by reading pairs at i and i+1. Its insert and SetItem keep the layout of key at index*2 and dictionary at index*2+1. The annotation code reads the /JS entry through ReduceStream. Neither name describes its contents, and someone reading the pair handling could easily misread which slot gets what. I'll rename them to JavaScriptDictionary and NameString. Those names state the type and role directly, and NameString sits naturally beside the existing public Name string that SetItem already checks.

This is a pure rename. The getters and the backing `name` field stay the same, and so do the index arithmetic and the unnamed-key fallback. Every call site has to move together: the constructor loop, InsertItem, SetItem, and the annotation's OnInstantiate lookup. Because the members are internal, any other use inside the assembly will probably show up as a compile error, and I'll search for anything else that still needs a look. Existing tests should pass unchanged. A round-trip test is still worthwhile. It would insert and replace named and unnamed blocks and check that namesArray still holds the key followed by the dictionary at the expected positions.